A time slot with no rule today reads as "可排" (Free), so the schedule cannot tell a slot nobody has set from one that was deliberately marked allowed. "尽量不排" (Dislike) is no longer wanted. An unset slot should count as "无课安排" and show distinctly. "可排", "优先" and "禁排" stay as rule choices.

Right now AbsRule makes Free the zero value. Any uninitialised rule, and default(AbsRule), is therefore "可排". The doc comment describes an ordering from loose to strict: Free < L < Dislike < ILLEGALITY < 无课安排. That leaves no way to represent "no rule here", and 无课安排 sits at the far end as 4. I am moving 无课安排 to 0 so the default means unset. Free and L become 1 and 2. Dislike goes away and ILLEGALITY stays at 3. This is cleaner than adding a nullable or a separate "set" flag, because default-initialised arrays and fields get the right meaning with no further work.

Several things still need a look. Any persisted data that stores rules as integers will shift meaning for 0, 1, 2 and 4. Every remaining reference to Dislike must go. Any code that compares rules with < or > and relies on the old order probably breaks now that 无课安排 is the lowest value. The colour config keys are built from enum names, so its Rule_ and Advantage_ entries must drop Dislike and recolour 无课安排 and Free. A test should pin down that default(AbsRule) is 无课安排, that the numeric values are as intended, and what each Description returns.